Markdown headings that end in a hash mark lose it. A heading like "## C#" is read as "C", so the heading text shown in the admin output is wrong. Only a separate closing run of hashes after a space should be dropped.

The Heading pattern in Markdown captures the hash run as the level and the text lazily. It then allows optional whitespace and any number of trailing hashes before the end of the line. Because both the whitespace and the hashes are optional and the text is lazy, the engine strips a hash that is attached to the last word. "## Setup ##" correctly gives "Setup", but "## C#" also gives "C". The fix is to treat the closing sequence as one optional group that needs at least one whitespace character before one or more hashes, followed by optional trailing spaces. A hash glued to a word then stays part of the text.

I keep this as a regex change rather than post-processing the captured text in BuildPayload, because the pattern already defines the heading shape and the doc comment describes it. I update that comment to mention "C#". Tests should cover "## Setup ##" giving level 2 and "Setup", "## C#" keeping "C#", "## C# ##" giving "C#", and trailing spaces after the closing run still being trimmed.